New-MySqlDatabaseDump breaks on databases or tables whose names need backtick quoting, such as a database called odd-db or a table called order items. The queries it runs against the server fail, and the script it writes (DROP/CREATE DATABASE, USE, DROP TABLE, LOCK TABLES, INSERT INTO) is not valid SQL. Binary columns holding an empty value also come out as invalid SQL. A dump of such a database should replay cleanly through Invoke-MySqlScript and restore identical data, including empty binary values.

Right now the dump class puts the database name and object names straight into its SQL. The constructor runs USE with the bare DatabaseName. The view, procedure, function, event and trigger dumpers build SHOW CREATE … statements as DatabaseName.name. SHOW EVENTS FROM takes the bare name. TableContent runs SELECT * FROM databaseName.tableName and writes INSERT INTO tableName. The table dump runs SHOW CREATE TABLE the same way. The generated script template also writes DbDump.DatabaseName and t.TableName as given into DROP DATABASE, CREATE DATABASE, USE, DROP TABLE, LOCK TABLES and ALTER TABLE. A hyphen or a space in any of these names splits the identifier. The server rejects the statement, or the script fails on replay.

The fix is one helper that turns a name into a quoted identifier: wrap it in backticks and double any backtick inside it. I am making it public and static on the dump class so the template can call it too, and every identifier it prints goes through the same rule. I quote always instead of only when a name seems to need it. Deciding "needs quoting" means guessing at reserved words and character classes. A quoted plain name is harmless, and SHOW CREATE TABLE already returns backticked names, so the output stays consistent. The existing INFORMATION_SCHEMA query already escapes DatabaseName with MySqlHelper.EscapeString. That is correct there because the name is used as a string literal, not an identifier, so I leave it alone. EscapeString would be wrong for identifiers anyway.

While writing a test table for these names I am also fixing binary data. Byte arrays are written as 0x followed by the hex digits. For an empty array that gives a bare "0x", which MySQL does not accept. Switching to the X'…' form gives X'' for an empty value, which is a valid empty binary string, and non-empty values load as before. I also want to confirm how NULL binary values are handled. Probably an earlier branch of the column handling catches them before this one, but it needs a check.

Edge cases for the quoting: a name that contains a backtick must come out with the backtick doubled, or the identifier ends early. In the qualified forms each part is quoted on its own, giving `db`.`name`, never as one string, so a dot stays a separator. The trigger names read per table in the table dump need the same handling as the database-level trigger list. The template's view section probably also prints names and should get the same treatment. The INSERT text now reads INSERT INTO `customer`, so the existing test that looks for the unquoted form has to change to the quoted one.

For the test, I am adding a database `odd-db` with a table `order items` that has a VARBINARY column holding an empty value and 0x01. The snapshot query reads it back with HEX(b) ordered by b, expecting an empty string and "01". Then the dump covers plain and odd-db together, all three databases are dropped, both scripts are replayed, and the snapshot must match. That one round trip checks the quoted server-side queries, the quoted script output and the empty-binary literal.

I am also updating the assertion on the single-table dump so it expects the backticked INSERT INTO, which pins down that the data statements quote the table name as well.